The foil properties dialog page still reports its UpdateDialogData outcomes with the old UpdateDialogDataResult names: NoOperation, DataTypeInvalid, DataValidated and DialogUpdated. The result set is being revised across the dialog pages. This page must report the same four outcomes in the new terms, with unchanged behaviour, so that it keeps building and callers can still tell the outcomes apart.

Today UpdateDialogData can end in four ways. A re-entrant call, caught by the updatingDialogData guard, returns NoOperation. If Data is not a FoilAECProperties, the method clears the flag and returns DataTypeInvalid. Copying the controls into foilProperties returns DataValidated, and filling the controls from it returns DialogUpdated. Those names are being retired, and the other pages are moving to replacement values. Every page maps a wrong Data type to Error. The other three outcomes use page-specific names. I want only a one-to-one renaming here, not a change in control flow. The guard comment already says a re-entrant call "applies nothing", so it becomes NothingApplied. The wrong-type case becomes Error, like everywhere else. The two directions become DataApplied and DataRead. I still need to check that UpdateDialogDataResult really defines these members.

The flag handling stays exactly as it is. The guard sets updatingDialogData, and the wrong-type path clears it before its early return, so later calls are not blocked. A test should pin down four things. A nested call returns NothingApplied. A non-foil Data returns Error and a following call still runs. Each transfer direction returns its own value. The checkbox, name and level values still move as before.